Inter-company invoicing is wired the wrong way round. The reference side and the side being processed are mapped to the wrong entities. The same goes for the third party in invoice filtering. As a result, inter-store and company invoices are treated from the wrong perspective. They need to point to the correct entities so the reference is the store and the processed party is the company.

The first enum has two members, Societe and Magasin, and the Magasin one is described as "Facturation inter-magasins". It also defines two aliases: Reference currently equals Societe and Traiter equals Magasin. The second enum is keyed by the Field attribute ("no_societe", "no_magasin"). In it, Tiers currently aliases Societe. The behaviour calls for the opposite mapping. The reference should be the store and the processed party the company, and the third party should resolve to the store side, so Tiers should filter on no_magasin. Changing the alias values keeps every caller that uses Reference, Traiter or Tiers intact and only moves what they resolve to. That is simpler and less risky than renaming the members or rewriting the call sites.

Aliases share their underlying integer with the members they point to. So any place that compares, switches on or persists these values will now act differently. Code that does a switch with a case for both an alias and a base member would need a look. So would stored numeric values, which probably need checking. Lookups for the Description or Field attribute through Reference or Tiers will now return the store's metadata, and through Traiter the company's. A test should confirm that Reference and Tiers resolve to Magasin and to the "no_magasin" field, and that Traiter resolves to Societe.